The ghost gets no on-screen prompt when it looks at something it can interact with, such as a door. It should see a short prompt like "Open : [E]" in the configured language (Localization/Language). The demo walkthrough should show this prompt, so anyone running it can see that the interaction HUD works and follows the language setting.

The walkthrough program already builds a fake level and sets up the spectating HUD text. It then runs the ghost through its scenarios: dying, haunting, voting to leave early, and toggling ghost mode with H. Nothing in it exercises the interaction prompt. The ghost's prompt probably draws on the local player's cursorTip, or mirrors it. That field is never assigned here, so I need to give level.Player a cursorTip TextMeshProUGUI during setup, alongside the spectating text. The prompt display itself, and the "Ghost interaction" object it lives on, belong to other code and still need a look.

I am placing the new step after the vote scenario, while the player is still a ghost. The step spawns a door with Abilities.Door(level), lets ten frames pass so the prompt can update, and prints the text of the "Ghost interaction" object. The lookup uses null-conditional access, so a missing object prints an empty prompt rather than throwing. Afterwards it destroys the door, so the following H toggle scenario starts from a clean scene. A test should pin the exact prompt per language: "Open : [E]" for en, and the Russian text for ru.